When a VAT declaration's purchase or sales book is imported from Excel, the rows arrive but the book-level totals do not. Purchase books have no total deductible VAT, and sales books have no totals of cost without VAT or VAT by rate, nor of exempt sales. The section then has to be finished by hand. The imported book should carry those totals, each the sum of its rows' values.

Today the shared Excel importer builds the book element from the rows according to each subclass's Columns and RowElement. It never sets an attribute on the book itself, so the totals the format expects stay empty. The base class is about to gain an abstract map from a row attribute to the book attribute that holds its sum. Once the rows are written, it will fill each total from the book's child elements. This sales-book importer has to supply that map. Each of its per-row amount columns maps to the matching book total: СтоимПродСФ20, СтоимПродСФ10 and СтоимПродСФ0 go to СтПродБезНДС20, 10 and 0. СумНДССФ20 and СумНДССФ10 go to СумНДСВсКПр20 and 10, and СтоимПродОсв goes to СтПродОсвВсКПр. The purchase-book importer gets its own one-entry map.

A declarative map fits better than per-subclass summing code, because the summing, parsing and "0.00" formatting happen once in the base. A total is written only when at least one row has a non-empty value, so a rate nobody used leaves no zero attribute behind. A test should import a small purchase book and check both the row count and the summed СумНДСВсКПк. It should use fractional amounts so that decimal handling and formatting are checked too.